The V9 editor action file carries using-aliases that point at the unqualified IxteMex.Api.Data.Orders types: CompoundItem, CompoundItemComponent, OrderModifierItem and OrderProductItem. These aliases get in the way of the V9 sources referring only to the V9 API through the IxteMexApiV9 extern alias. They should go so the V9 code stays unambiguous about which API assembly it uses.

Right now this file aliases four names (CompoundItem, CompoundItemComponent, OrderModifierItem, OrderProductItem) to IxteMex.Api.Data.Orders without the IxteMexApiV9:: qualifier. The IDiscountType alias next to them already goes through IxteMexApiV9::, and I'm keeping that one. Other V9 files have the same kind of unqualified aliases: IPaymentRemovalType, DiscountType, PriceCategory, IRefundPaymentInfo and more. In other V9 files, some explicit interface members are being written with fully extern-qualified types. So this is one pass over the whole tree, not a single fix.

I'm dropping the aliases rather than rewriting them with the extern qualifier. That assumes nothing in this file still uses those four short names, or that any use resolves correctly without them, but I need to look at the body before relying on that. The file has to compile cleanly afterwards, with no ambiguous-reference errors between the V9 and unqualified Data.Orders namespaces. A build of the V9 project is the real check. Behaviour should not change.